The charge point status written to KNX (CO 50) uses OCPP order, so the numbers do not match the value list in the ETS product. A faulted station, for example, sends 8, which ETS does not show as "Faulted". The byte values should follow the ETS list so that visualisations show the right state.

Today ChargePointStatus numbers its members in OCPP order: Available, Preparing, Charging, then SuspendedEVSE 3, SuspendedEV 4, Finishing 5, Reserved 6, Unavailable 7, Faulted 8, and Suspended 9. The enum's byte value goes straight to CO 50. The ETS list for that CO gives its own meaning to the low numbers: 3 is Finishing, 4 is Faulted, and 5 is its "Unknown". So I renumber the enum itself. Finishing becomes 3, Faulted 4 and Unavailable 5, since "Unknown" is the closest fit for 5. The states the ETS list does not name (SuspendedEVSE, SuspendedEV, Reserved) move to 6 through 8, and Suspended stays at 9. I could add a separate mapping table at the write site instead, but the enum is documented as the wire value, so keeping one source of truth is simpler. I also update the summary to say this.

I still need to check whether any code persists or compares these statuses by raw number, because such code would silently change meaning. A test should drive a KEBA error state through the device and check that CO 50 ends up with byte 4, which is "Faulted" in the ETS list, rather than the old 8.